In the chart element, toggling "annotate candidates", changing the filter thresholds, or resetting them to factory settings before any data has been loaded tries to redraw the chart with no data and can fail. These actions should work before data arrives: keep the setting, and redraw once data exists.

Three handlers end by calling setData(log2Ratios, pValues, labels) to redraw the plot with the current settings: AnnotateCandidates_Click, the threshold-change handler that saves the thresholds and raises FilterChanged, and the factory-reset handler that restores pValueThreshold to PVALUE_FACTORYSETTING. None of them checks that data has been supplied. If the user reaches any of these controls before the chart is populated, log2Ratios is still null and setData gets nulls. That probably throws, or at best draws something meaningless. The settings state itself (the Checked flag, the saved thresholds, the FilterChanged event) is fine to update early.

My fix is a null check on log2Ratios at each call site, so the redraw is skipped while the state changes still happen. I am not putting the guard inside setData, because setData is the public way to supply data, and quietly accepting null there would hide caller errors. Only log2Ratios needs checking, on the assumption that pValues and labels are always set together with it; that assumption still needs a look. A test should trigger each of the three handlers with no data loaded and expect no exception. It should also load data afterwards and check that the stored annotate flag and thresholds are applied.